In the example window, the six demo controls are laid out in a 3×2 grid that splits the height evenly. GridPart and GridSheet get clipped, and their lower rows can't be seen or reached. The panels should scroll so every row stays reachable, at any window size.

The example builds a TableLayoutPanel docked to fill, with three columns at 33.3% and two rows at 50%, and drops Ver, Hor, GridPart, GridSheet, TaskModule and ProcessTask into it. Each row gets half the window. GridPart and GridSheet were designed at their side-panel height, which is more than half the window, so their grids lay out at that height and the bottom rows get cut off. The panel has no scrolling, so nothing lets the user reach them.

I could shrink those grids, but they size their content to their designed height, so I'd rather leave them alone. Instead I'll turn on AutoScroll on the table. I'll give it an AutoScrollMinSize height of two rows, each the larger of GridPart.Height and GridSheet.Height plus GridPart's vertical margin. The width minimum stays 0, so there's no horizontal scrolling. A check should confirm the last grid rows become reachable in a short window, and that a tall window shows no scrollbar.